When the swap bar in a combined swap-and-repeat progress bar fills, the next tick of the repeat bar should light up and the swap bar should move to the following slot. Today the combined bar feeds the repeat bar a fraction, but the repeat bar counts whole ticks, so the wrong ticks light and the swap bar lands in the wrong place. The swap bar should advance one tick and one slot each time it fills.

Today, when the swap progress reaches 1, PB_SpriteSwapAndRepeat sets the repeat progress to (currentTick + 1) / numTicks, which is a fraction in 0..1. RepeatBarProgressHandler then scales that value by swapBarLocations.Count to get a slot index and clamps it. That only works if the repeat bar reads progress as a fraction. The repeat bar's progress counts ticks instead, so a fraction under 1 fills no tick and the round trip gives the wrong slot. I could change the repeat bar to accept fractions, but other users of the repeat bar probably rely on the tick count, so that would need checking everywhere. It is simpler to treat the value as a tick count in both places. The full-swap path sets progress to currentTick + 1, and the handler takes (int)value as the index, still clamped to Count - 1 so a full bar stays on the last slot.

The test should build the parts by hand. It needs a swap bar, a repeat bar with three tick locations and a sprite instance set through reflection, and a combined bar whose swap locations are those same three slots. It fills the swap bar once, resets it to 0, and fills it again. After the first fill the tick alphas should be 1,0,0 and the swap bar should sit at the second slot. After the second fill they should be 1,1,0 and the swap bar should sit at the third slot.